If the eye mesh loads but the base head material can't be obtained on that attempt, the eye asset setup never tries again. Later faces are treated as ready even though the eye material is missing. The eye asset should only count as loaded once both the mesh and the material exist, so a failed material lookup gets retried.

Right now EnsureEyeAsset exits early as soon as _eyeMesh is non-null. The mesh is built from _eye.bin, and only after that does it call BaseHeadMaterial(face). If that call returns null, the method returns false, but _eyeMesh stays cached. On the next call the early check passes, the method returns true, and callers go ahead with a null _eyeMat. So a material lookup that fails once, probably because that particular face has no usable material, sticks for the rest of the session.

I'll widen the early-out so it requires both _eyeMesh and _eyeMat. Clearing _eyeMesh on failure would also work, but it would rebuild the mesh from disk every time. Guarding the BuildRigidMesh call with a null check keeps the cached mesh and only retries the material lookup. The rest of the method, including the optional _eye.png texture step, still runs on a retry. Whether that step has side effects on _eyeMat that make repeating it a problem still needs a look. A test should cover two calls: the first with a face whose material lookup fails, the second with a valid face. The second call should return true with _eyeMat set, and BuildRigidMesh should not run a second time.